The data-access helpers for admins, members, statistics and goods have some needless clutter. Several methods create an empty list or an empty DataTable and then immediately replace it with the query result. One update method calls ToString() on a value that is already a string. The file also imports a namespace that nothing in it appears to use. None of this changes behaviour, but it makes the code harder to read, allocates objects only to throw them away, and invites copy-paste of the same noise. Please tidy it up without changing what any method returns or writes.

The file has four parallel groups of helpers: admins, members, statistics and goods. Each group has a single-record getter (Get_管理员信息, Get_会员信息, Get_统计信息, Get_商品信息) and a list loader that runs a SQL string. Every getter builds a default object, then creates an empty List<T>, then overwrites that list on the next statement with the loader's result. It returns the first element if Count is above zero, otherwise the default object. Every loader creates a new System.Data.DataTable and then immediately assigns it the return value of zenretix.数据库.SQL查询(sql). Both first allocations are never read. They do nothing except suggest, wrongly, that the variable might keep its empty starting value.

The simplest fix is to declare each variable with the call that produces its value. The list in each getter is initialised directly from its Get_…列表信息 call, and the DataTable in each loader directly from SQL查询. I considered going further, for example having the getters use FirstOrDefault or a shared generic loader. That would change the shape of the code more than this cleanup is meant to. FirstOrDefault would also return null on an empty result instead of the default-constructed object that callers get today, so the explicit Count check stays.

Because no LINQ is left in use, the using System.Linq directive can go. I infer this from the methods I am editing. Before removing it I still need to search the whole file for extension calls like Where, Select, First or ToList, since dropping the import would break the build if any remain. System and System.Collections.Generic stay.

In sent_会员修改 the b_phone parameter is declared as string, yet the code passes b_phone.ToString() to SqlText.Escape. Calling ToString on a string returns the same instance, so dropping it produces the same SQL text. The one difference is when b_phone is null. ToString would throw a NullReferenceException before Escape is reached, while without it null goes to Escape. What Escape does with null needs a look. If it also throws, or returns an empty string, that decides whether this call site behaves any differently with a null phone. The other string parameters in the same statement already go straight to Escape, so this makes the phone field consistent with them. I am not touching anything else in that method.

For edge cases in the other edits: if SQL查询 returned null, the old code would still have overwritten its fresh DataTable with null, and the following dt.Rows access would fail the same way either way. If a list loader returns an empty list, the getter still falls through to the default object. The SQL strings themselves are unchanged, character for character.

Tests should pin down that behaviour is unchanged. For each getter, a matching ID should return the first row's values, and a non-matching ID should return a default-constructed instance rather than null. Each list loader should return one item per row of the DataTable. For sent_会员修改, a test should check that the SQL sent for normal non-null values matches what was produced before. Separately, it should record what happens with a null phone, so that any shift caused by dropping ToString is visible rather than silent.